Reading the ingredient extra data gives wrong or failing values for Cost, Weight, BaseWeight and Priority when the machine's culture uses a comma as the decimal separator. These fields should read the same on every machine, whatever the regional settings.

Right now each fractional field is read by calling ToString() on the cell object and then parsing that text with CultureInfo.InvariantCulture. If the source returns the cell as a number rather than text, which is probably the case, ToString() formats it with the current culture. On a comma-decimal locale, 1.5 becomes "1,5", and the invariant parse then reads it as 15. The invariant provider is applied only to the second step, after the culture-dependent first step has already changed the value.

I will pass the cell object straight to Convert.ToDouble with the invariant provider. A boxed double converts without going through text, and a string is still parsed as invariant, so text cells keep working. I am leaving Red, Green and Blue as they are, because integers carry no decimal separator. A test should set CurrentCulture to something like de-DE and check that both numeric and dot-formatted string cells give the expected doubles.